The generated controller for the buyer's add-matrix-choice screen is out of step with the rest of the tendering-support code. Its initialisation builds the choice and question selection trees as nested trees of trees, while a selection is only ever a flat list of 64-bit IDs, which is how the init response fills it elsewhere. The file also constructs its view elements in a form that depends on the constructors' parameter names, and carries imports it does not use. The controller should build cleanly, start with empty flat selection lists, and keep every element code as it is.

When the screen initialises, the controller sets up the matrix question in edition and its questions tree. It then creates `Model.SelectedChoices.Value` and `Model.SelectedQuestions.Value` as `NodeBase<NodeBase<Int64ValueNode>>` and calls `InitializeChildNodes()` on each. The comment above that code says the selection trees have to exist, with their child nodes initialised, before anything is selected. That part is right. The element type is wrong: a selection is a set of row IDs, not a set of sub-trees.

A sibling generated controller for the multiple-choice edit screen shows the intended shape. Its `FillModel` assigns `new NodeBase<Int64ValueNode>()` to `Model.SelectedChoices.Value` and adds one `Int64ValueNode` per item in the response. The model property is therefore probably typed as a flat tree of `Int64ValueNode`, and the nested form here either fails to compile or produces a tree that the selection code cannot read. I am making both trees `NodeBase<Int64ValueNode>` and keeping the `InitializeChildNodes()` calls and the order they run in. I am not wrapping or converting at the call sites, because the flat shape matches both the data and the other screens.

Every element is currently built as `new MVCViewX(code: ...)`. This covers the form, the tables, rows, cells, the fieldset, the div, the label, the text box and the buttons. A named argument ties the call to the constructor's parameter name. I can't be sure that name is `code` on every element type, so passing the value by position is the sturdier choice and does not change which value goes in. The codes themselves must stay exactly as they are. Examples are "BusinessLine.TenderingSupport.AddMatrixChoice.lblChoiceLabelGen", the `txtDescriptionGen` code and the three button codes. The containers keep `null`. One thing still needs checking: no element type should have an overload where a positional `null` becomes ambiguous. If one does, the compiler will say so and I would cast the argument to `string`.

The file imports namespaces it never uses. These include IOC, StepsNavigator, SentenceTemplates, Validations, Helpers.Queries, the Translator, ReferenceData and Archive controllers, Envisioning, Models, Models.CRUD, ValidationRules and Common.Utils. Some of them may not be referenced by this project at all, so I am dropping them. I am keeping TreeModel, ValueNodes, Expressions, Elements, Triggers and the tendering-support model namespaces, which the code does use. For `StringValueWrapper`, `NodeBase` and `Int64ValueNode`, I need to confirm that each still resolves after the cleanup.

Other generated controllers in this area are being adjusted at the same time. They gain missing imports and paging stubs for the choices and questions grids. I should look for any other screen that creates selection trees with the nested type and fix it the same way. If these files come from a template, the template needs the same correction, or regeneration will bring the old shape back.

A test should initialise the add-matrix-choice screen and check three things. `SelectedChoices.Value` and `SelectedQuestions.Value` should both be non-null `NodeBase<Int64ValueNode>` instances with no children. Adding an `Int64ValueNode` to each should work and be readable as an ID. The questions tree on `MatrixChoiceQuestionInEdition` should still be created. A second test should pin the codes on the label, text box and buttons to their current strings, and check that the container elements still have a null code.